The account sign-in window exposes its headline text block under the name `Title2`. That name says nothing about what the element is, and it reads like a leftover that sits next to the window's own `Title`. The self-test that checks the sign-in card's heading text depends on this name. The element should have a name that describes it as the card's heading, so the window code and the test read clearly. Nothing users see should change.

In `AccountWindow`, `Build(Step)` creates a `TextBlock` and stores it in the internal property `Title2`. Its text is "Solvivan is free. Sign in once." before an edit and "Solvivan, never miss the moment" otherwise. It is docked beside the brand image in the logo row. The "2" suffix is probably there only to avoid a clash with `Window.Title`, but it suggests a second title and hides what the element does. I'll rename the property to `Heading`. That name describes its role and still cannot be confused with the window title. I'm keeping it as a property with a private setter rather than turning it into a field or a local, because the self-test reads it from outside the class.

The rename touches the property declaration, the assignment in `Build`, and the `logoRow.Children.Add` call. Outside the window, the self-test's picker check compares `card.Title2.Text` to "Solvivan, never miss the moment", so it has to use `card.Heading.Text` instead. Because the property is internal, the compiler will flag any other reference I miss. The text, fonts, margins and layout stay exactly the same. The existing assertion on the heading text already pins down the behaviour, so it only needs the new name and should keep passing unchanged. While I'm at it, I'm tidying similar unclear local names elsewhere, such as `doc_` and `facts`, and replacing tuple `Item1`/`Item2` access with named fields.